The client's helper for subscribing to service notifications has a misspelled name, and every notification property in the client calls it under that spelling. Doc comments repeat the typo too. It makes the code harder to search and read, and the typo keeps spreading as new properties are copied. I want the helper and all its call sites and comment mentions to use the correct spelling. Nothing about which notifications are requested may change: the name strings sent to the service must stay exactly as they are, because the service matches them character for character.

Today every notification property in the client goes through a helper called RegisterObservalbe. In the maintenance group (MechanicAdded, ServiceItemAdded, KartComponentUpdated and their siblings) and in the TV group (TvPlayListAdded through TvConfigurationDeleted), each is an expression-bodied property that calls _tsc.RegisterObservalbe with a type argument and a name string. The doc comment above the TV properties names the helper with the same spelling. The same pattern repeats across the client's other partial classes: the event and session properties, the driver notification ones, the incident management ones, and the kart, track and promoter ones.

The fix is a rename to RegisterObservable, and the real work is keeping it mechanical. The comments in this code say the name strings are wire names. An unmatched name raises no error, so the observable just never fires. Some of these strings look odd, such as "N_ADDSREVITM", "N_UPDSREVITM" and "N_UPDDTVPLYLST", and elsewhere "N_UODPRMTR". A broad find-and-replace aimed at spelling could easily touch them. I will limit the edit to the method identifier and its mentions in comments, and leave every string literal as it is. Whether any of those keys ought to change is a separate question. It needs the service side looked at and does not belong in this rename.

I considered keeping the misspelled method as an obsolete forwarder next to the new name, so that any callers outside these classes keep compiling. Whether that is worth it depends on how visible the helper is beyond the client. That still needs a look. If it is only used through _tsc and the client's own partials, a straight rename is cleaner and leaves no second entry point to drift. I lean toward the straight rename and will search the whole solution for the old spelling before settling it.

What else changes: the declaration of the helper itself, wherever it lives, and every call site in the other partial files. That includes the properties that call it directly rather than through _tsc, like KartAdded and EventDeleted. Doc comments that mention the old name need the same edit, including the one saying each read of these properties registers again. Behaviour stays the same. Each property read still calls the helper afresh with its name, and nothing is cached, so callers that want one subscription still have to keep the returned observable. The TV group comment keeps its promise that the strings are kept exactly as they stand.

Edge cases are mostly about completeness. A missed call site fails the build, which is good, but a missed comment or reflection-based lookup by method name would not. I will grep for "Observalbe" across the whole solution, including tests and any string-based lookups, and expect zero hits afterward.

For tests, a successful build confirms the call sites. The more useful test pins the wire names. It uses a fake transport that records the name passed on registration, reads each notification property, and asserts the exact string. Cases should include the unusual ones like "N_ADDSREVITM", "N_UPDDTVPLYLST" and "N_UODPRMTR", plus the maintenance and incident keys. Then a later spelling cleanup cannot silently change what the client subscribes to.